Saving settings silently ignores file write errors. When the settings file is locked or can't be written, Save still reports success, so the options dialog closes as if everything was stored. The user should see the error, and the caller should learn that nothing was saved.

Right now the SettingFile save path creates the directory, opens a StreamWriter and writes, but it catches IOException with an empty handler. The comment even admits that Save returns true whether or not the file was written. Callers such as the options form therefore can't tell a failed save from a real one. They close the dialog, and in some flows they touch the sync info file based on settings that never reached disk. I'll have the catch show a message box built from resource messages 16 and 17 of SettingFile, formatting the exception text into the first. It will then return false, and I'll update the comment to match. I'm keeping the existing finally block so the writer is still cleaned up. Those two resource strings probably need adding too.

The catch still covers only IOException. That is enough for a file held open by another process, which is the case I'm targeting. The options form must also change. It should delete the old sync info before saving, and then stay open if Save returns false rather than closing unconditionally. A test should hold the settings file open with FileShare.None, answer the "Settings" dialog, and assert that Save returns false.